The nested metaclass that every pretty-printer class derives from, and its static class-reference field, have opaque names, `TCustomPP.wu` and `wu.hxx`. They tell a reader nothing. Every `MetaClass` in the PP classes should refer to them by descriptive names, so that the metaclass hierarchy can be read and maintained.

Today `TLzPlsql_SubProgramPP.MetaClass` derives from `gsqlparser.TCustomPP.wu`. Its constructor sets `FClassParent` to `TCustomPP.wu.hxx` and `FInstanceTypeHandle` to its own type handle. The other PP classes follow the same pattern: TDb2CaseStmtPP, TDeleteSqlStatementPP, TMssqlGoPP, the MySQL cursor and loop printers, and the PL/SQL statement printers. The names are unclear, so anyone tracing which metaclass parent a printer registers under has to work it out by hand. I'm renaming the base to `CustomPPMeta` and the static field to `CustomPPClass`. I'll give them the descriptive names in `TCustomPP` itself rather than add aliases, so there aren't two names for the same thing.

This is a pure rename. The factory override that creates a `TLzPlsql_SubProgramPP` and the instance type handle stay as they are. Every subclass that still names `wu` or `hxx` has to change in the same pass, or the build breaks. I'll search the whole project for both names, including ones beyond the files I've already touched. The existing tests should then confirm that each printer's `FClassParent` still resolves to the same object as before.